When I draw a polyline, switch to Arc, place an arc, then switch back to Line and pick the next point, the segment to that point comes out curved instead of straight. After an arc, a point picked in line mode should add a straight segment, and the bulge from the arc should not carry over.

In the polyline command, when the line-mode prompt returns a gPoint, the code appends it to the Vertexes collection and restarts ActionPolyLine from the last vertex. The arc sub-mode probably leaves a non-zero Bulge on the vertex that is last when line mode resumes. The Bulge on a vertex shapes the segment that leaves it, so the segment to the new point inherits the arc's curvature. The fix is to set the Bulge of the current last vertex to 0.0 just before the new point is added. That way only the outgoing segment is affected, and the arc before it keeps its shape. Resetting it when leaving arc mode instead would be risky: while the arc prompt is still active, that vertex's bulge may still be needed.

The rubber-band preview in the polyline action needs the same treatment. It copies the vertices and adds the cursor point, so it should also zero the bulge of the copied last vertex. Otherwise the preview bends while the final segment comes out straight. The arc actions probably re-bulge that segment as they follow the cursor. A test should draw 0,0 and then 10,0, then Arc, Angle 180, 10,10, then Line, 0,10. It should check four vertices, a bulge of 1.0 on the second and 0.0 on the third. Typing the angle also needs the action's Parse to accept a plain number at the angle prompt.